When a product's barcode is replaced with a different one, the old barcode is removed and saved before the new one is checked and stored. If storing the new barcode fails or is abandoned, for example over a barcode conflict, the product ends up with neither barcode. Entering the same barcode again also needlessly removes and re-adds it. The product should keep its old barcode until the new one is actually saved, and re-entering the same barcode should change nothing.

The replace routine in TermekModositasKezelo first calls TermekAzonositoSzerkesztesKezelo.TorolVonalkodot for the original value and persists that with MentTermekModositastAtomikusan. Only afterwards does it build UjTermekAdatok via KeszitKezdetiAdatokat, set Vonalkod to the new value and save through VonalkodUtkozesTerv.Ment. The removal is committed on its own, so anything that stops the second step leaves the product without any barcode. When the original and new values normalise to the same code, the routine still deletes and re-adds, which is churn and probably runs the conflict plan against a code the product just lost.

I am reordering rather than wrapping both steps in one transaction, because the existing helpers each save on their own and the conflict plan drives its own save. First I return early when both values are non-blank and VonalkodKezelo.Normalizal gives equal results under OrdinalIgnoreCase. Then I add the new barcode if one is given, and only then remove the original. If adding throws, the removal never runs. Whether a cancelled conflict dialog throws or just returns still needs a look, because a quiet return would still let the deletion go ahead. I also switch the removal's save to MentTeljesTermekModositastAtomikusan(adatbazis, false, false) so both steps persist the same way. Blank original with new value only adds, and blank new value with an original only removes. Tests should cover: after a failed add the old barcode is still present, a normalised-equal value leaves the product's codes untouched, and a normal replace ends with exactly the new code.